When the peer closes the socket partway through a large data read, the receive loop keeps calling read on the closed channel and never finishes, so the session hangs instead of failing. A closed connection should end the read with a network error. The chunked send path should also stop at the exact chunk-size boundary.

The receive path sets the buffer limit to the smaller of capacity and the remaining data length. It then loops on sAtts.socketChannel.read(readBuffer) while the buffer has remaining space. It ignores the return value. Once the peer closes, read returns -1 forever, hasRemaining stays true, and the thread spins at full CPU. I want to check the result and throw a NetException as soon as read returns a negative value. That surfaces the drop the way other network failures probably do, and the caller gets a failure rather than partial data. A return of zero on a non-blocking channel still just loops, as it does now. A test should close the peer mid-transfer and expect NetException, not a hang.

In the send loop, the chunking condition uses >= 1703910. I am making it strictly greater, so that when exactly 1703910 bytes remain, the else branch handles them instead of the full-chunk branch. What the else branch does with that last piece still needs a look. A test at exactly that size should pin down the boundary.